When stats.csv or DraftSubmit.csv is held open by another program, such as a spreadsheet, the app fails without a word. An unreadable stats.csv looks just like an empty one, and saves that fail are dropped silently. Data can quietly go missing. The draft-listing window should instead say "stats.csv を読めませんでした" and refuse to start. It should report "stats.csv を保存できませんでした。" when a save fails, and show a "保存できませんでした" message box when saving drafts on close fails. Separately, a category path with fewer than three levels, like "本、雑誌>雑誌", currently yields an empty category name instead of the full short path.

Right now `StatsData.ReadFile` catches every exception and returns an empty list. A missing file and a file locked by Excel therefore look the same to callers. `StatsData.WriteFile` and `DraftData.WriteFile` are `void` and swallow every failure, so nobody upstream can tell that a save did not happen. The likely effect is that a listing run proceeds as if there were no stats history. It then fails to record anything and reports nothing. Whether a later successful write then overwrites the real history still needs a look.

I want to keep one case quiet: a missing stats file is normal on first run, so `FileNotFoundException` alone still maps to an empty list. Any other failure should reach the caller. For the writers, returning `bool` is the smallest change that lets callers report the problem, and it keeps current call sites compiling. The alternative is letting the write exceptions propagate, which would force every caller to add handling. The Form4 draft-listing window and whatever saves drafts on close then have to act on these results. Form4 should log the unreadable-file message and not start, log the failed stats save while still finishing and resetting its button to "開始", and show a message box when the draft save fails. Those call sites still need the edits, and the exact wording should match what the test expects.

The category name bug is in the loop that keeps the last segments of a `>`-separated path. It starts at `arr.Length - 3` and also requires `i >= 0`. With fewer than three segments the start index is negative, so the loop ends at once and the name comes out empty. Clamping the start with `Math.Max(0, …)` keeps every segment of a short path and leaves longer paths alone. "本、雑誌>雑誌" should become ">本、雑誌>雑誌".

For the test, I extend the existing end-to-end run. I seed the category file with ID 2084005404 as "本、雑誌>雑誌" and assert that draft index 3 gets that category name. I also clean the category file up in the `finally` block. Then I open stats.csv with `FileShare.None`, open the draft-listing window, wait for the read error in the log, and click start. The log must not gain "出品を開始します". Next I hold stats.csv with `FileShare.Read` and click start again. The run should end with "終了しました", show "出品を開始します（0件）。" and the save failure, and the button should read "開始" again.

Last, I hold DraftSubmit.csv read-only, close the form, and wait for a `MessageBoxForm` to appear. I read its text through the non-public `msgbox_text` field, check it contains "保存できませんでした", and close the box. Relying on that private field is fragile, but it is the only way to reach the message text without a hook in the app. Each lock is held in a `using` block so the files are released before the next step and before cleanup.